In the time-zone lookup helper, the local variable that holds the comma-joined names of every matching zone is called `foundTimeZone`. The singular name implies one zone was found, which is the opposite of this branch. Rename it so the error path reads correctly. Behaviour and the error message must not change.

When a name pattern matches more than one entry in `matchingTimeZoneList`, the else branch joins the `Value` of each match with ", " into a local and passes it with `timeZoneName` to the `Common_TimeZoneHelper_TryGetTimeZoneByName_MultipleTimeZoneFound` format string before throwing. The problem is only that the local is called `foundTimeZone`. That reads like a single resolved zone, which is exactly the case this branch rejects. I'll call it `matchingNames`, since it is a string of names and echoes `matchingTimeZoneList`.

The rename is local to the branch, so nothing outside it needs to change. The format arguments keep their order, so the resource string and the message users see stay the same. The same naming cleanup is happening in the dictionary helper lambdas and the OVF certificate regex variables. No new test is needed. Any existing test on the multiple-match message should pass unchanged, and it should still list every match separated by ", ".